On the MRV screens, a registration with an empty field can look as if it was saved. For example, a live fence with an empty height, or removals without dates or GPS. The failure is swallowed silently and the user gets no feedback. Failed saves should be reported to the user, and nothing partial should be stored. Pressing the GPS button should also never crash the page.

Two helper methods in this page, one near the removal registration and one further down, wrap their work in a catch that does nothing. When a save fails inside them, for example because a value is empty or unparsable, the caller carries on as if it succeeded. The live-fence registration handler also catches and discards everything, so the user never learns the fence was not stored. I rethrow in both helpers rather than adding alerts inside them. That lets the calling handler decide how to report the failure, and probably also lets the removal flow's existing error message ("Error al Registrar las Remociones") appear. In the fence handler, the catch now shows "ERROR Registo Cercas" with the exception message.

The GPS button handler is async void. An exception from Geolocation.GetLastKnownLocationAsync, such as a denied permission, would escape and crash the app. There I deliberately swallow the error and leave the coordinates untouched. A test should pin down both cases. Registering removals without dates or GPS must show the removal error and leave the estimation table empty. A fence with an emptied height must raise the "ERROR Registo Cercas" dialog and leave NG_ER_CercasVivas with zero rows.